The callback contract nested in UXaO that receives overlapping object pairs has unreadable names, iNAo and tNJY. Every implementer has to guess what they mean. The interface and its method should have descriptive names, so overlap handlers across the layout code are easier to find and understand.

Right now each overlap consumer implements UXaO.iNAo and defines tNJY(object, object). Examples are SelfCrossingVisitor and ConflictVisitor here, plus IntersectionCollector, OverlapDetector, CrossingHandler and others in the W3 and zaldaNia namespaces. The sweep in UXaO probably calls tNJY once for each pair of intersecting items. Each handler casts both arguments to its own item type: ThickSegment, PlaneItem, EdgeSegment, NodeBox and so on. The names say nothing about that role. I'll rename the interface to IOverlapHandler and the method to OnOverlap, and keep the (object, object) signature. A generic interface would give typed arguments, but that touches every caller and cast. This should be a pure rename with no behavior change.

Because this is an interface member, every implementation has to change together or the build breaks. That covers the call site inside UXaO as well, which I still need to check, along with any other files that implement it. The method bodies stay exactly as they are. The compiler will verify the rename. Existing overlap and crossing tests should pass unchanged, and that is what confirms the handlers are still invoked.